The AI warrior misbehaves in several small ways. An exhausted opponent acts with the same small delay as a merely tired one, not the larger penalty meant for exhaustion. Difficulty does not reliably affect how fast the AI acts. A shield-bash perk boosts the wrong attack type. Characters with the unpredictable or impulsive perks never get those behaviours. An unpredictable warrior can also never land in the last behaviour state. The AI should follow each character's actual state, perks and difficulty, so that opponents play as designed.

The tiredness penalty in the action timer checks `IsTired` before `IsExhausted` in an if/else-if. Exhaustion is probably a stronger form of tiredness, so an exhausted warrior is most likely also tired. That means the first branch wins and adds .1f, and the .25f branch can never run in that case. I'll check `IsExhausted` first and fall back to `IsTired`. In `Init`, `actionTimeMod` is computed from `difficulty` before `difficulty` is clamped to `0..maxDifficulty`. An out-of-range value therefore leaks into the timing, or, if `difficulty` is adjusted further down, the modifier is stale. I'll compute it right after the clamp, so it always reflects the value the AI actually uses.

In both dominance loops, the `Perk.Condition.ShieldBash` branch adds to or subtracts from `Attack.Type.CarefulPower`. That is a copy of the branch above it. It should target `Attack.Type.Bash`. I need to confirm that the `dominances` dictionary has a Bash key before the loop runs, or the indexer will throw. The perk lookups use "Unpredictable" and "Impulsive". The other perk strings in this file and its neighbours are lowercase ("fighting_style_defensive", "elk_clan", "openminded"), so `Contains` probably never matches and those branches are dead. I'll lowercase both strings, but it's worth checking that no data path stores them capitalised.

The unpredictable branch picks `Random.Range(0, v.Length - 1)`. Unity's int overload has an exclusive upper bound, so the last `BehaviourState` can never be chosen. Using `v.Length` fixes that. The same off-by-one shows up in the opponent generator's name and perk picks, and those are being corrected alongside. The `IWarrior` interface also gains the state members the AI reads (`IsTired`, `IsExhausted`, `randomActive`, and so on). It's worth a look at whether the AI should talk to the warrior through that interface.

I'm keeping each fix minimal rather than refactoring the perk checks into a case-insensitive lookup. That would change matching for every perk, not just these two. Tests should cover the following. An exhausted-and-tired warrior gets +.25f. `actionTimeMod` equals `4/(1+clamped difficulty)` for an out-of-range input. A ShieldBash perk moves only the Bash dominance. The "unpredictable" and "impulsive" perks take effect. Over many draws, every `BehaviourState` value, including the last, can be returned.